The audio system test covers home music and button clicks, but nothing checks that an effect from effect.xml plays its sound. A broken path from an effect row to its audio would go unnoticed. The test should also play an effect in the home scene and confirm its sound plays by path.

The Audio scenario currently boots the game, checks that the home track is the one turned up among the looping tracks, then opens settings. There it plays the language button's PlaySound and asserts that an AudioProxy exists whose path is sound.xml's default click sound. Effects are a second way sound gets into a scene. Their rows in effect.xml name a sound, and that route is not tested at all.

I will extend the same run instead of adding a new scenario, because the scene and the audio objects are already set up there. I call GameStory.GetScene().PlayFx(0, 6001) and assert the result is valid. That catches an effect that fails to spawn before I look at the sound. Then I search the AudioProxy objects for the path "sound/fx/家园欢迎", which I expect row 6001 to carry. That mapping is worth confirming in effect.xml. The comment above the fact should also mention effects.